In getHorsePosition, the race code tests booleans by comparing them to a local variable that only holds true, here `n`. Other methods do the same. This is noisy and hides the intent. The checks should read as plain boolean conditions, and race behaviour must not change.

In getHorsePosition, a local `bool n = true` exists only so that `RunV.gRacComputerControl[lHorseNo] == n` can decide whether a horse is fully AI-driven. Comparing a bool to a local that is always true gives the same result as the bool itself. The extra variable adds nothing and makes the reader check that `n` never changes. The same habit shows up elsewhere: `L_True` in ComputerControl_New, ComputerLeftHorse and ComputerRightHorse, `isOn` in getHVViewerCam, `trueValue` in StartCalRunning, and `lTrue` in Draw_GateControl. I want to clean these up together rather than leave a mix of styles.

My fix is to drop the local and test the value directly. Where the constant was assigned, as in `tied` and `gRacRunFinish`, I assign the literal `true`. I am not writing `== true`, since that keeps the noise. The `else if` branch for a player horse with an empty `gRacUserAction` stays as it is. Nothing here is nullable, so the results are the same. A test should check that computer-controlled horses still call ComputerControl_New with `false` as the last argument, and that player horses with no queued input still get `true`.